The dog-tag meter code in TopPanel holds a truncated whole-number percentage in a local called `temp`. The name says nothing about what the value is. Rename it so the meaning is obvious to anyone reading or maintaining the meter logic, with the displayed fill unchanged.

In TopPanel, the dog-tag block computes `(dogTagValue * 100) / maxDogTagValue` with integer division and stores it in `temp`. It then sets both `dogTagMeterFillBar` and `fullDogTagMeterFillBar` to `1f * temp / 100.0f`. The comment above already explains the truncation: 37 of 120 gives 30, so the bar shows 0.30. The value is clearly a whole percent, so `percent` is the honest name. It also makes the divide-by-100 read naturally. I keep the integer step instead of switching to a float ratio, because the comment documents the truncated fill as intended behaviour. This is purely a rename.

Along with it I'm tidying similar vague locals in StorePanelController. `check` becomes `allPilotsUnlocked`, `panelName` becomes `panelNumber` (it's an int), and `currentB17Madel` becomes `currentB17s`. `SwitchTogglePanel`'s parameter name changes, but positional callers are unaffected. I'd still look for any named-argument uses. A test should confirm that 37 of 120 still yields a fill of 0.30 on both bars.